In the transactional data-access classes, the local variable that holds the row count from ExecuteNonQuery goes by different generic names in different places, such as num, n and the like. In this class the insert, update and delete methods all call it num, which tells a reader nothing. I want these counters to carry descriptive names that follow the naming style already used elsewhere in the layer, with a name that plainly marks the value as an affected-row count. Commit and rollback behaviour and the return values must not change. The aim is code that is easier to read and consistent across the data-access classes.

Each of the three methods in this class follows the same pattern. It opens the connection, begins a transaction, builds the stored-procedure command, and stores the result of cmd.ExecuteNonQuery() in a local called num. When num > 0 it increments flag. It commits when flag == 1 and rolls back otherwise. The name num does not say that the value is an affected-row count. The explanatory comment in the first method also refers to num, in the note that flag can only be 0 or 1, so the flag test is the same as num > 0.

I'm renaming num to intRows in all three methods, following the int-prefix style the layer already uses elsewhere. I'm not folding flag into the row count and I'm not simplifying the commit test, even though the existing comment points out that the two checks are redundant. Either of those would change the shape of the logic, and I want this to be a pure rename with no behavioural risk. I also need to update the comment's reference so that it mentions intRows > 0 and does not go stale.

Behaviour has to stay identical. With SET NOCOUNT ON, a return of -1 still fails the > 0 check and causes a rollback and a false result. A count greater than 1 still commits. pIntRowsAfect is still initialised to 0 before the command runs. The same rename applies to the sibling classes. One of them uses num in the same way and gets the same intRows rename, comments included. Others use n or num as a success counter in place of flag, and there the better name is intExito, because that variable counts success rather than rows. I'm keeping those two roles distinct across files. The remaining data-access classes still need a look for leftover generic names.

Since nothing functional changes, a test should confirm that the existing behaviour holds. An insert or update that affects a row commits and returns true. A delete with no matching key rolls back and returns false. A procedure that reports -1 rolls back. A compile of the project is the main guard against a missed reference.